The panel scene builder cannot stand up the store scene the arcade start needs. A store page is a list of product cells, and the store clones its pages from that prototype. The `configure` callback only receives the panel, and only after the cells are built. It cannot add a node to the scene's node list, and a list it adds never gets a cell. Cell parts are also picked by a loose name match, so they can pick up unrelated nodes. The store setup should be able to add its own lists and cells, and each cell should hold only its proper parts.

Today `Register` builds the panel with `MakeNode`, fills it, and then walks the collected nodes when a `cellPrefix` is given. Every `UiDataStorageNodeList` whose `element` is null gets a fresh `UiDataStorageNodeCell`. Its components are every `UiDataStorageNode` whose identifier starts with the prefix. Only after that does `configure` run, and it gets the panel alone. A caller that wants more than the defaults, such as the store's list of product lists, has two problems. It has nowhere to register new nodes, because `nodes` is local. And anything it adds comes too late for the cell pass.

The fix is to call `configure` with both the panel and `nodes`, and to call it before the cell pass. A list the caller adds with a null `element` then gets a cell like any other. One it fills itself is left alone. I also want the caller to make nodes and cells the same way `Register` does. So I expose a small `Node<T>` that goes through `MakeNode` at depth 0, and a `Cell` that holds the existing cell-building code. The list loop then just calls `Cell`. The alternative is to let callers build nodes by hand. That would skip `MakeNode`'s registration into `nodes`, and the storage would miss them.

The bare `StartsWith(prefix)` match is too loose. With the prefix "product" it also takes nodes like "products", and it takes dotted sub-nodes such as an earlier cell named "<list>.cell". It can even take the new cell itself, since `MakeNode` probably adds it to `nodes` before the search. The new match requires the node not to be the cell and to have no '.' in its identifier. The identifier must equal the prefix, or continue the prefix with an uppercase letter, as in "productName". The index `prefix.Length` is only read after the equality test has failed and `StartsWith` has passed, so the identifier is strictly longer and the read stays in range.

This changes the signature of `configure`, so every existing caller passing an `Action<UiDataStorageNode>` needs updating. That still needs a look across the starts. A test should check three things. A cell's components include "product" and "productX" but not "products", dotted nodes or the cell itself. A list added in `configure` with no element gets a cell. A list whose element `configure` already set keeps it.